Reading Rate on a transport record whose StudentName (the master record) is not yet set throws a null reference, because the fee lookup uses StudentName.AcademicYearId. Rate should return 0 instead, as it already does for unattached objects, so new records can be displayed and edited without crashing.

Rate is computed on every read. It finds the object space with XPObjectSpace.FindObjectSpaceByObject and returns the running sum, 0, if there is none. Otherwise, when PickupPoint equals DropPoint, it queries TransportFeeStructureDetail by BusStopName and StudentName.AcademicYearId. StudentName is dereferenced with no null check. The existing comment says that branch and the ones below it need the master record set first. A freshly created detail row, or one the UI reads before the student is chosen, will throw.

I'll fold a null check on StudentName into the early return next to the object-space check. That covers the equal-stop branch and the branches below it at once, rather than guarding each one. Returning sum keeps the result at 0, matching how untracked objects behave. The comment about StudentName becomes stale, so I'll reword it to say the check happens above. A test should read Rate on a tracked object with StudentName null and expect 0. Once StudentName is set, the same stops should still give the summed fee.